The Ebx type classes spell the pointer reference type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and elsewhere a comment naming it as `FrostySdk.Ebx.PointerRef`. Every pointer-typed field and property is tied to one hard-coded namespace path, so relocating the type or sharing these classes across namespaces means editing hundreds of declarations. Pointer fields across all Ebx classes should refer to the type by its plain name and resolve through normal namespace lookup. Nothing else about them should change: their names, attributes, offsets and behaviour stay exactly as they are.

In this file, every pointer-valued field comes as a pair: a public property and a protected backing field. In this file these are `DefaultDb`, `ExtendedDb`, the eight table pointers such as `Teams`, `Players` and `Formations`, `Db`, and `Extension`. Each is declared as `Sdk.PointerRef`. Other classes use `global::Sdk.PointerRef` or `List<Sdk.PointerRef>`, so the same type is spelled at least three ways. Functionally they all point at one type today. The problem is that each spelling hard-codes where that type lives.

All these classes sit inside `namespace Sdk.Ebx`. C# looks up an unqualified `PointerRef` in `Sdk.Ebx` first, then in `Sdk`, then in any `using` directives. A bare `PointerRef` therefore still binds to the type if it stays in `Sdk`, and it keeps binding if the type moves into `Sdk.Ebx` or is brought in by a using. That is why I want the short name and not one of the longer forms the code already suggests. Settling on `global::Sdk.PointerRef` everywhere would be consistent, but it would make any later move harder, not easier. A using alias per file would add a line to every file for no gain over ordinary lookup.

The edit is purely textual. I keep the property names, backing field names, `Hash`, `EbxFieldMeta` and `FieldIndex` attributes, offsets and `typeof(...)` targets exactly as they are, and I don't touch the comments about layout. Reflection-driven readers and writers key off those attributes and the property type. As long as `PointerRef` resolves to the same type, serialization is unaffected.

The edge cases are about name lookup. If anything in `Sdk.Ebx`, or a base class, declares its own type or member called `PointerRef`, the short name would bind to that instead, or become ambiguous. The `global::` prefix in a few files was probably meant to guard against exactly this. I need to search for any such declaration before removing the qualification. Some properties share a name with their target type, such as `MotionInfoTag` and `ClothAsset`. Those only matter for `typeof(...)`, which I'm not changing, not for `PointerRef`.

Beyond this file, the same substitution has to be made in every Ebx class that holds a pointer. That includes the `List<Sdk.PointerRef>` collections and their initializers, the `global::`-qualified backing fields in the scene-op assets, auto-properties like `Asset { get; set; }`, and the generated comment that names the type's full path. Any reader, writer or code generator that emits `Sdk.PointerRef` as text also needs to emit the short form, or new output will drift back to the old style. I still need to look at whether such a generator exists.

For verification, the project has to compile cleanly with no ambiguity errors. A reflection test should walk every type in the Ebx namespace and assert that each property carrying `EbxFieldMeta` with the pointer type code resolves to the single `PointerRef` type, including the generic argument of list properties. A round-trip test should also load and re-save an asset containing these pointers, for example a database asset with its table references, and check that the bytes are unchanged.